Each client test class carries its own private copy of the same reflection plumbing: a binding-flags constant plus helpers that read a private field, set one, or call a private handler on a form. The copies have drifted. One class calls the method helper Invoke, another Call, and the camera tests read fields through Get rather than Field. Some spots skip the helpers and spell out GetType().GetField(...) inline. I want one shared, consistently named way for every test class to reach the forms' private members, so that new tests don't copy the code again.

Right now VehicleTests declares cAll as Public | NonPublic | Instance and has two private static helpers. Field<T> reads a field by name, and Invoke calls a method by name with params arguments. Three other places don't use them at all. The reset of mDemoLimitShowed after the demo-limit test, and both SetText and GetText, write out GetType().GetField(..., cAll) by hand. PhotoTests has its own cAll, a Call helper and a Click helper, and reaches for GetField with SetValue or GetValue inline for mNewMainPhoto, mCtrl, mFlash and mSelected. CameraTests uses Get<T> and Set. The logic is the same everywhere and only the names differ. That is the real problem: someone reading a test has to check which dialect the class speaks.

I'll put the helpers in one internal static class, Members, in the test namespace. It holds cAll and four methods. Field<T> reads, Set writes, and Call invokes a method. Click takes a form and a field name: a ToolStripItem gets PerformClick, and anything else has OnClick called on it. Each test class picks these up with using static Alvilix.Tests.Members, so call sites stay short, as they are today. I'm not using a base test class. These classes already implement IDisposable and take a ClientFixture, and inheritance just to share four static methods is heavier than a static import.

For naming, I keep Field because most call sites already use it, and Call because PhotoTests uses it. Invoke also reads too much like Control.Invoke in code that marshals onto the UI thread. So in VehicleTests every Invoke(...) becomes Call(...) with the same arguments. The inline SetValue on mDemoLimitShowed becomes Set. SetText and GetText read the control through Field<object> and then keep their own property switch between TextString and Text. I also have to drop VehicleTests' private Field and Invoke and its cAll, along with the now unused System.Reflection import. If a private Field stayed in the class, it would shadow the imported one, and the file would quietly keep two copies.

Shadowing needs care with Click. VehicleTests still calls Click("toolStripSoldOutFilter") with one argument, which is probably its own local helper. The shared Click takes two arguments. Because C# looks up members of the enclosing class before anything imported by using static, the local one-argument Click should still win there. It needs a look once it builds, though. LeftClick stays private in each class for now, since it isn't part of the reflection plumbing.

Behaviour must not change. The shared bodies match the removed ones exactly, with the same flags, the same GetField/GetMethod lookups on the runtime type, and the same cast. So a misspelt member name still fails with a NullReferenceException, the same as before. The lookups still see only what GetType() exposes with those flags. That means a private field declared on a base class is still invisible, which is how it already works. The camera and photo tests get the same treatment, with Get renamed to Field and their private Call, Click and Set removed. Any other test file that carries these helpers probably needs the same pass.

Nothing new needs a dedicated test. What has to hold is that the existing suites compile against the shared helpers and pass unchanged. That includes the equipment picker's select, deselect and invert handlers, the column editor moves, copy and sold-out from the context menu, and the demo-limit reset. The reset now goes through Set, so its finally block still has to restore the flag for the tests that come after it.